The embedded reaction audio loader has its own copies of the 44100 Hz sample rate and the 30-second effect duration. Other code in the mod already treats these values as shared. If one side changes and the loader does not, the clip could be rejected, or it could go out of sync with the particle cues and the playback seeking. The loader should take both values from the same single source the rest of the mod uses.

Today the WAV validation in EffectAssets hard-codes 44100 in three places: the header sample-rate check, the expected sample count (44100 × 30) and the AudioClip.Create frequency. The 30 for duration is inline too. FireAccents also turns timeSamples into seconds and seeks the playhead using its own literal 44100, and it uses a literal 30 for the particle loop duration and the tick cutoff. These are the same facts written several times. I am moving all of them onto ReactionTimeline.SampleRate and Rules.DurationSeconds, and the intro delay and ZDO keys get the same treatment in the files around it. After that, the loader's expectation and the runtime's phase math cannot drift apart.

I leave the byte-rate literal 88200 and the block align of 2 as they are. The header check still lists them explicitly, and the comment still explains them as 44100×2. Deriving them from the constant would be tidy, but it is not needed for this step, and a reviewer can check literals against the comment directly. Because expectedSamples is declared const, SampleRate and DurationSeconds must both be compile-time constants, and their product times 2 must still fit in an int. At the current values the comment's figures hold: 1,323,000 samples and 2,646,044 bytes in total, under the 3,000,000 cap. A test should confirm that the embedded clip still loads and that its sample count equals SampleRate × DurationSeconds.